The telegram argument classes declare Marshal, Unmarshal and ResolveReferences as new virtual methods, so they do not override the shared marshalling base. Code that calls these through the base type may skip the subclass logic and serialize nothing. Each class should genuinely override them.

Each of these classes marks Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as public virtual. That only works cleanly if they implement an interface. If the common marshalling base, probably the one the SrvMarshalAble doc reference points to, declares these members as virtual, then "virtual" starts a new slot and hides the base member. The compiler probably warns about hiding, and a dispatcher holding the base type would never reach the subclass bodies. Marking them override fixes that and ties them to the base, so signature drift becomes a compile error instead of silent hiding.

The same edit belongs in every derived argument class in both the icw2meta and icw2bp namespaces, and I still need to check the classes that are not covered here. Method bodies do not change. A test should call Marshal and then Unmarshal through a base-typed reference and check that the fields round-trip.